On the approval form, after approving and saving a row, clicking Add clears the editing area and resets the "审核全选" checkbox. That reset currently changes the approval flag of rows in the grid. Clearing the editor should leave existing approvals untouched.

Add clears the edit controls through ClearText, and that includes unchecking chkCheck. Unchecking fires chkCheck_CheckedChanged. That handler treats any toggle as "select/deselect all for approval" and rewrites iCheck across the grid's rows. So a row that was just approved and saved loses its approval flag as soon as the user clicks Add. Only approval mode, DataAction == 4, should let the checkbox edit the grid. Rather than suppress the event inside ClearText, for example with a flag or by detaching the handler, I plan to return early from the handler whenever DataAction != 4. That also covers any other non-approval path that sets the box.

In the existing test, after tsCheck, checking chkCheck and tsSave, I add a click on tsAdd. Then I assert that Shown(frm).Rows[0]["iCheck"] is still 1. Then I click tsUndo so the following modify and delete steps start from the same state, and the expected message sequence stays the same.